Permission checks are moving to one shared evaluator, `SilaPermissionEvaluator`, that reads each user's rights from the permission tables. The receipts workspace still asks the old evaluator whether all five receipt resources have scope All, and it still keys the receipt sheets cache on the old evaluator's stamp. Receipt visibility and cache refreshes should follow the shared evaluator, like the sales and authorization code does.

`VelratoReceiptsWorkspaceDataService` makes two decisions through `VelratoPermissionEvaluator`. The first is `canViewAllReceipts`, which is true only when `AllResourcesHaveScope(SilaPermissionDataScope.All, ...)` holds for every receipt resource. The second is the cache key for the receipt sheets query, which includes `InvalidationStamp` after "|p". The sales workspace, the sub-ledger pick policy, branch scope and the workspace authorization service are all being moved to `SilaPermissionEvaluator`. That class exposes `AllResourcesHaveScope`, `InvalidationStamp` and related members. If receipts stayed on the old evaluator, its row restriction could disagree with the rest of the workspace. Worse, a rights change that calls `SilaPermissionEvaluator.Invalidate` would not bump the old stamp, so stale cached receipt sheets could keep being served.

The fix is to retarget both references, with the same arguments and the same key layout. I keep the shape of the call and the key, because only where the answer comes from changes. I still need to search the project for any other `VelratoPermissionEvaluator` users. A test should check two things. First, a user missing All scope on any one of the five resources only sees their own documents. Second, calling `SilaPermissionEvaluator.Invalidate` changes the receipt cache key.